In the dojo course selector, the code that fills in the course title and description routes each localized lookup through a throwaway local variable before assigning it to the text field. That extra step adds noise without adding meaning. The wanted outcome is the same on-screen title and description in the current language, written more directly, so the refresh logic is easier to read and maintain.

Right now, after wrapping `currentCourse` back to 0 when needed, the method fetches the title for `Courses[currentCourse].TitleKey` through `XMLReader.GetXMLStringInCurrentLanguage`. It stores that string in a local `title` and then copies it into `TitleText.text`. The description does the same with `description` and `DescriptionText.text`. Neither local is used again, so I can assign the lookup result straight to the text field.

The calls, the keys and the assignment order stay the same. The title is still looked up before the description, and the indicator reset logic that follows is untouched, so nothing the player sees should change. The one thing to check is that no later line in the method still refers to `title` or `description`. If one does, removing the locals breaks the build. A test, if any, should confirm that after selecting a course the two text fields still show the localized strings for that course's keys, including right after the index wraps to 0.